Printing a finance voucher fails for most voucher types. Only Transfer reads the row's plain columns. The other types (pay, receive, cheques and so on) look for columns with a type prefix in front of "Amount", "Date", "Description", "Source", "PayDate", "BankName" and "DoBill". The rows the vouchers are built from don't have those columns, so the lookup throws and no voucher appears. Every voucher type should print from the plain columns of its row, with the correct amount, Persian date, description, source label and cheque details. The preview should render in the voucher window as it does for other printed pages.

ExecString builds the voucher text by reading columns from a DataRow. The column names are put together from the fields the constructor sets per type. Amount, Date, Source, PayDate and DoBill use _LanguageName as a prefix, and Description and BankName use _LanguageString. For Transfer, _LanguageName is the empty string, so those lookups land on the bare names. Transfer's _LanguageString is "[LanguageString]", though, so even Transfer asks for a prefixed Description whenever chbLanguage is checked. For the other types both fields hold some prefix, and the names that result don't match the columns the finance rows actually carry. A DataRow indexer with an unknown column name throws, so the voucher breaks on the first prefixed read. The comment above the switch even warns that a missing column name makes the lookup throw. The code was leaning on a naming scheme the data doesn't follow.

The fix is to read the plain column names for every type: "Source", "Amount", "Description", "Date", "PayDate", "BankName" and "DoBill". "CoinID" and "UserName" are already read without a prefix. One alternative the code suggests is to change what _LanguageName and _LanguageString hold for each type until the concatenation happens to match. That would keep the fragile string building and tie caption fields to column names. I'll leave the constructor assignments alone, because those fields may still feed captions elsewhere in the form; that needs a look before anyone removes them. I'll rewrite the comment above the switch so it says each type reads the plain columns, and remove the Transfer comment that describes the old prefix scheme.

Date formatting moves from DateFormatter.GetPersianDate to DateFormatter.ToPersianDate, in both the voucher date and the cheque DoBill date. I should confirm that ToPersianDate gives the same shape of text the voucher expects. Separately, the webPrinter field becomes a ValdaLor.Controls.PageBrowser instead of a WebBrowser, and the designer file's construction line has to change with it or the form won't compile. I'll also add a using for ValdaLor.Classes.Constants, which the type now needs.

Several brittle points stay as they are, and a test row has to respect them. The Source column is unboxed with (int), so it must come back as exactly Int32. Values 1, 2 and 3 map to the three source labels, and any other value leaves the label empty. In the Coin and non-Coin branches the amount is unboxed with (double), so Amount must be a Double column. The first amount string goes through ToString and double.Parse, so it depends on the current culture. When chbLanguage, chbUser, chbDateTime or chbCard is unchecked, an empty string still goes into lstText, so positions stay aligned with lstLine. Only the cheque types add the three extra label/value pairs.

Nothing else in ExecString needs to change. The Coin branch still appends CoinID, and the other branch still appends CurrencyLabel.Currency. The Transfer-specific block between the date and the amounts keeps its shape.

A test should build a row with the plain columns for a non-Transfer type and check that the voucher text holds the formatted amount, the Persian date, the description and the right source label. It should do the same for SellCheck or BuyCheck, checking that the bank name, the DoBill date and the user name appear in that order. A Transfer row should still come out as before. The test should also cover the checkbox-off cases, where the slots are empty but still present, and check that the preview control hosts the generated page without error.